The clone-columns dialog can't be opened for a given object type: there is no way to give it the current column set, the schema attributes to choose from, or whether the action is cloning or changing a column. It should support both cases, and in rename mode its labels should say so.

Right now the form has its fields (btnOK, the ErrorProvider ep, the combo and labels) and a RefreshColumns(Dictionary<string,string>) method. But no constructor takes the existing columns, the object type or the mode. So callers can't fill the new-attribute combo from the schema, and they can't make the form describe a "change column" operation. I'll add a constructor that takes the columns dictionary, an ObjectType and an isClone flag. It calls InitializeComponent and then stores ServiceHelpUtil.LoadSchemaAttributes(objType) in cmbNew.Tag as an array.

That is the same schema helper FormSearchAttribute uses, so attribute lists stay consistent across dialogs. It needs the CommonLibrary and HelperUtil usings. When isClone is false, lblCloningCol and lblInfo get text saying the column is changed and its values are kept. The constructor ends by calling RefreshColumns(columns) so the existing columns appear. Something still has to read cmbNew.Tag to fill the combo. I need to check that RefreshColumns or a handler does that. A test should confirm the label text in both modes and that the Tag holds the schema attributes for the given type.